Dradevio multifunction printers are not recognised by the install and setup paths in the Dradevio MFP integration. The tool only runs for devices whose brand is the generic "other" category. Dradevio devices should be handled by these branches so installation and server configuration work for them.

Right now the namespace is TORTALIN.DradevioMFP, but two branches gate on terminalDevice.Brand == Brand.OtherBrand. One is the path that calls InstallTool with the server IP and KmAuthType. The other is the path that reads IPSC.ServerIp and ConfigUtils.FictitiousServerIp. A device tagged with the Dradevio brand falls through both, so nothing is installed or configured for it. The fix is to compare against Brand.Dradevio in both places. I don't want to OR the two values, because this module should not claim generic devices; those probably belong to another handler.

This needs a Dradevio member in the Brand enum if one doesn't exist yet. I still need to check how devices get assigned that brand when they are registered or discovered, and look for other OtherBrand checks in this module. Tests should show that a Dradevio device enters both branches and that an OtherBrand device no longer does.